Buildings with a trade plugin currently accept any number of cards for gold. Each trade only re-fires the building's "trade plugin activated" signal. Nothing limits how many cards a building takes, and the player cannot see how full it is. A trading building should take only as many cards as its plugin configures, and then refuse further trades. It should show a counter of how many of those slots are filled. The plugin-activated signal should fire once, when the building is set up, rather than on every trade.

Today `Building.CanTradeCard` checks only that the card exists, the building is alive, `TradeGold` is positive and the card is not a curse. `CardTraded` does nothing but call `TradePluginActivated` on the mediator, cast to `IBaseBuildingMediator`. So trading is unbounded. The one hook the view gets is the activation call on every trade, and it carries no notion of progress. The cap has to come from the plugin, like `TradeGold` and `KeepCards`. I'll read a new "TradeCount" setting through `TryGetPluginSetting` and parse it as an int. If it is absent or malformed, the cap falls back to 0. That means a misconfigured plugin accepts nothing, and I should confirm existing plugin data sets it.

For display there is already an `ICounting` shape with `HasCounter`, `CounterMaxValue` and an `OnCounterChanged` event carrying `CounterArgs`. I'll have `Building` implement it rather than invent a building-specific event. `HasCounter` is true exactly when `TradeGold > 0`. A private `_tradedCards` count increments in `CardTraded`, which then raises the counter event with the current and max values. `CanTradeCard` also requires `_tradedCards < CounterMaxValue`. The activation notification moves to the moment the mediator is attached. That requires `SetEventsMediator` on the base entity to become virtual, so `Building` can override it, call base, and then notify only when it has a counter. I still need to check whether other overrides or callers depend on the non-virtual signature. I also need to check that mediators expecting activation per trade still behave.

Tests should cover these cases. With TradeCount N, exactly N non-curse cards trade and the (N+1)th is refused. Each trade raises `OnCounterChanged` with increasing current value and max N. Attaching a mediator to a trading building fires `TradePluginActivated` once. A non-trading building neither fires it nor reports a counter. A missing TradeCount yields a max of 0 and no trades.